When verbose output is on, the API failure log prints a description of the MRSP response code through a separate status-lookup helper. The description should come straight from the response-code enumeration, so the log keeps building and stays consistent with the defined codes.

In the ReceivedAPIFailure handler, when APIBridge.Instance.VerboseOutput is set, the code builds a string with the OID, DID, CID and raw MRSP. It fills the MRSP-Description slot by calling ReponseStatus.ReadableStatus(e.MRSP), a separate lookup whose name is misspelled. That keeps a second mapping of codes to text alongside the MRSPCodes enumeration. The helper is probably being retired in the wider rework, so this call would break. Casting e.MRSP to MRSPCodes and passing it to string.Format gives the enum member name through ToString, with no extra table to maintain.

The edge case is a response value that MRSPCodes does not define. In that case the cast prints the number instead of a name. That is acceptable for a debug line, and the raw value still sits in the MRSP slot. The format string and the Debug.WriteLine call stay as they are. I still need to search for other ReadableStatus callers before the helper goes. A test should check that a known code logs its enum name and that an unknown code falls back to the number.